While an upload to the Zhangzhou supervision service is still running, clicking upload again clears and rebuilds the shared upload list mid-run. It also logs "数据上传中......." even though nothing new starts. Delete and reset also overwrite that list during a run. A click made while an upload is in progress should leave the running upload's data alone. Delete and reset should tell the user to try again later.

Today the upload handler clears galladorUploadInfoList and refills it from the checked rows. It asks for confirmation and appends the "数据上传中......." status line. Only after that is backgroundWorker1's busy state considered, as the comment notes. So a second click during a run empties and repopulates the list the worker is probably still reading. The delete and reset handlers go further and assign a new List<GALLADOR_UploadInfo> to the same field. Checking IsBusy only where the worker is started is too late, because the shared state is already changed.

I'll test backgroundWorker1.IsBusy in the upload handler right before the list is cleared. There it returns quietly, with no confirmation prompt and no status line, and I'll update the comment to match. In delete and reset the check goes after the empty-selection warning and before the list is rebuilt. There it warns "数据上传中，请稍后再试", since the user expects those actions to do something. Whether delete and reset run on this worker still needs a look, but guarding them is sound either way because they share the field. A test should start an upload, click upload, delete and reset while it is busy, and confirm the list is untouched. It should also check that no extra status line appears and that delete and reset show the warning.